Code that holds only the unique id of one piece of a split stud has no simple way to find the frame's stud segment whose member was cut into that piece. Callers have to pass extra arguments and throw away a member number they never use. A plain lookup by piece id is wanted, returning null when the element is not such a piece.

There is already a helper, GetVerticalOriginalSegmentFromSplitedStudInstaceUid, that walks the frame's stud segments and finds the member holding the piece among its split pieces. It returns that segment and, through an out parameter, the member's number, or null and an empty number when nothing matches. Its second argument apparently accepts null. Callers that only know the piece's unique id must fill in that argument and discard the number each time, which is noisy and easy to get wrong.

I'll add a thin static wrapper, GetSplitedBeamSegmentBySplitedBeamSplitUid(frame, pieceUid). It passes null as the second argument and discards the out value. I'm reusing the existing search rather than writing a second one so both paths can't drift apart. I still need to confirm the helper really tolerates a null there. A test should check that a known piece id returns its segment and that an unrelated id returns null.